The rtt-sample store spells out the table name atlas_triangulation_rtt_sample as a literal in several SQL statements: the batch INSERT, the ALTER TABLE … DELETE that drops pop samples for a source agent, and the recent-samples SELECT. Every query should refer to the table through one shared name, so that renaming or redirecting the table cannot leave one statement pointing at the old table.

In the store, the insert builder appends a plain raw string beginning "INSERT INTO atlas_triangulation_rtt_sample (". The delete command is also a plain raw string, "ALTER TABLE atlas_triangulation_rtt_sample DELETE", with a ClickHouse parameter placeholder {src:UUID}. The query builder already uses $$""" interpolation for {{whereClause}}, yet still writes the table name literally. I want all three to use a TableName member on the class. I'll check that it exists, or add it, before relying on it.

The interpolation syntax matters. The insert text has no braces, so a single-$ raw string with {TableName} is enough. The delete text contains {src:UUID}, which ClickHouse has to receive unchanged, so it needs $$ and {{TableName}}; with a single $, src:UUID would be read as an interpolation hole with a format specifier. The SELECT already uses $$, so I only change the table token, and {lim:UInt32} stays literal. A test should pin down that the generated insert, delete and select text each target the same table name, and that the {src:UUID} and {lim:UInt32} placeholders survive verbatim.